When the aspect ratio mode changes from Off to Manual, the derived manual width/height ratio is wrong: an 800×400 chart with x 0..10 and y 0..5 gets 4 instead of 1. Switching to Manual should keep the current layout, not distort it.

Today, while the mode is Off, the manual ratio is derived from the axis ranges and the render size ratio. It is computed as aspectRatio * xAxisLen / yAxisLen. With a render size of 800 by 400, that ratio is 2, so x 0..10 over y 0..5 gives 4. The manual ratio is meant to describe data units per pixel in x relative to y. That is the axis-range ratio divided by the size ratio, so the right value here is 10 / 5 / 2 = 1. The multiplication is the bug. I'll change the formula to xAxisLen / yAxisLen / aspectRatio and rewrite the comment example so it gives 1. The yAxisLen != 0 guard stays, so a zero y range still keeps the previous value.

The same wrong formula also appears in the WinForms and other chart variants and their doc comments, so each one needs the identical correction. A test should pin the 800×400, 10-by-5 case to 1 and check that a zero y range leaves the ratio unchanged.